Canonicalizing a virtual file system path whose parts all cancel out, such as "." or "a/..", currently throws an exception instead of producing the root or an empty relative path. Looking up a file by a root-level name like "/file.txt" also fails to find it. Both should work.

The helper that rebuilds a path string from pathStack throws an ArgumentException when the stack is empty. The existing comment already admits that any path whose segments cancel out lands there, so ordinary inputs like "." or "a/.." blow up. An empty stack has a clear meaning: for an absolute path it is the root, which is a lone FolderSeparator, and for a relative path it is the empty string. I return that and keep the null check as it is. Callers that probably relied on the exception, or that treat an empty string specially, still need a look.

The file lookup has a related gap. When the separator is the first character, foldername is empty, and TryGetFolder on an empty name probably fails, so "/x" is never found. I start currentDir at _rootFolder and skip the folder lookup when foldername is empty. Tests should cover ".", "a/..", the absolute form of each, and finding a root-level file through a leading separator.